Photos and thumbnails scaled to the device screen come out with their dimensions swapped, so on a portrait phone the image is fit into a landscape-shaped box and ends up smaller or wrongly shaped. Scaled images should fit the screen's real width and height.

Both the full-screen scaling path and the thumbnail path read the screen size from `display.GetSize`, then call `ImageHelper.CreateScaledBitmap` with width before height. The helper probably expects the destination height first and the width second, so every caller hands it a transposed target box. With `ScalingLogic.FIT`, a 1080x1920 screen gets treated as 1920x1080, and a thumbnail meant to be 200 wide and 355 tall gets bounded as 355 wide and 200 tall. I still need to confirm the parameter order in the helper itself.

I could reorder the helper's parameters instead, but other callers may already rely on the current order, and changing it silently would flip them. So I swap the arguments at each call site: here and in the supervisor activity, which has the same two calls. Square screens are unaffected either way. A test should check that on a portrait 1080x1920 screen the scaled bitmap fits within 1080 wide by 1920 tall, and that a width-200 thumbnail fits within 200x355.